The GS1 barcode parser is fragile in ways that make real scans fail. A barcode that carries both a best-before date (AI 15) and an expiry date (AI 17) returns null instead of a result. A short trailing segment can crash the prefix reads. An 18-character remainder left over partway through parsing is wrongly taken as a bare SSCC. Recreating the singleton leaves the old manager undisposed. These barcodes should parse reliably, with the expiry date winning when both dates are present.

Right now, once the parser has cut the remainder x, it reads the first two, three and four characters with fixed-length Substring calls. If the remainder is shorter than four characters, that throws. Then any x of length 18 is treated as a bare SSCC with no AI. That only makes sense when the whole input is 18 characters. A remainder of 18 characters deep inside a longer barcode is really AI data and gets misread. For the dates, AIs 15 and 17 both call Results.Add with DATASCAD6, so a barcode containing both throws on the duplicate key. The existing comment says this makes the whole parse return null.

For the prefixes I'll clamp each length with Math.Min against x.Length. That way short tails just yield shorter prefixes instead of throwing in the prefix reads. For the SSCC rule I'll also require x == barcode, so the bare-SSCC reading applies only to the entire input. I still need to check that barcode is the right variable to compare against here and not some pre-split form. For the dates I want 17 to win no matter the order. So 17 assigns through the indexer and overwrites, and 15 adds only if the key is absent. That beats swallowing the exception or keeping whichever date comes first. NewInstance should also dispose the previous _Instance before replacing it. I need to check that BarcodeManager implements IDisposable.

Tests should cover 15 followed by 17 and 17 followed by 15, both giving 17's date. They should also cover a plain 18-digit barcode, which still parses as SSCC. A longer barcode whose remainder happens to be 18 characters must not become an SSCC. A remainder of one to three characters must not throw. Calling NewInstance twice should dispose the first instance.